Small tidy-up in the module settings window. It declares a StreamWriter field it never seems to use, and the error message box calls ToString() explicitly on ErrorNumber inside an interpolated string. A doc comment in App also has a typo ("Interactions logic"). These should be cleaned up so the code reads cleanly, with no change in behaviour.

The window class has a private StreamWriter field, sw, alongside _Base, sWorkingDirectory, timer and log. As far as I can tell nothing assigns or reads it, though I still need to search the rest of the class for any use before I drop it. Leaving it there suggests the window owns a file stream that needs disposing, and it doesn't. When _Base.ErrorNumber is nonzero, the code shows a message box built with an interpolated string that calls ErrorNumber.ToString(). Interpolation already formats the value, so the explicit call is noise.

I'll remove the field, drop the ToString() call, and fix "Interactions" to "Interaction" in App's summary comment. The message text, buttons, 3000 timeout, Close() and return all stay the same. For an integral ErrorNumber the formatted text should be identical. No new test is needed, apart from confirming the project still compiles once sw is gone.